The code map integration for the C++ language service reads and writes node data through a set of Get/Set helper calls: language service GUID, id, symbol name, display name, full name and kind. The node type is moving to plain properties, so these calls no longer fit it and the helpers should not be kept around. All code map paths in this provider and its commands should use the node's own members instead. Navigation, related-node queries, the large-result prompt and node creation must behave exactly as they do now, including the "???" placeholder for unnamed symbols.

Right now every place that touches a `CodeNode` goes through method-style accessors. The navigate path and both command classes filter selected nodes with `GetLanguageServiceGuid()` against `typeof(CppLanguageServiceObject).GUID`, and the two command classes also filter with `GetKind()` against the accepted kinds. `ToNodeKey` rebuilds an `EntityModel.EntityKey` from `GetId()` and `GetSymbolName()`. `GetOrCreateNode` fills in a new node with `SetDisplayName`, `SetFullName`, `SetKind` and `SetSymbolName`. The query-building code reads `GetKind()` to decide which relation kinds to ask for, and `RelatedNodesCommand` puts `GetDisplayName()` into its "Found N results" prompt.

The node type now exposes this data as properties, so the helper calls are the part that has to go. The mapping is one-to-one: the language GUID becomes `LanguageId`, the id becomes `NodeId`, the symbol name becomes `QueryPath`, the display name becomes `Label`, the full name becomes `Description`, and the kind becomes `NodeCategory`. I am swapping these in place. I am not adding a compatibility layer of extension methods that forward to the properties, because that would keep two ways of doing the same thing and leave stale names behind. The other files that use these helpers change alongside this one, and I still need to check that nothing else in the project calls the old helpers.

The subtle part is the "???" round trip between `GetOrCreateNode` and `ToNodeKey`. When a key has a name but that name is empty, the node stores "???" so that reading it back still gives a non-empty value. In `ToNodeKey`, `hasName` has to be computed from the raw `QueryPath` before "???" is turned back into null. If that order changed, a named entity with an empty name would come back as unnamed and would no longer match the same entity. I am keeping the order exactly as it is and only changing where the string is read from. The same goes for the `key.HasName` guard on the write side: an unnamed key leaves `QueryPath` unset, so it reads back as null or empty, and `hasName` comes out false.

With scope stripping, the short name from `SymbolNameParser.StripScope(key.ID, NameFormat.Unqualified)` goes into `Label` and the qualified name from `key.GetDisplayName()` goes into `Description`. Without stripping, only `Label` is set. That split has to match what the old display-name and full-name setters did; I expect they mapped to the same fields, but it is worth confirming. Kind filtering with `ArrayComparer.ContainsValue<NodeKind>` and the function/type branching in the relation query depend on `NodeCategory` having the same `NodeKind` type as before, which I should check still holds.

The comparison logic itself stays the same. The navigate path still handles only nodes from this language service and returns false when there is no `CodeSenseProjectWrapper`. Both commands still `continue` past nodes from other services or of the wrong kind. The prompt wording is unchanged apart from where the name comes from.

Tests should pin down the round trip through `GetOrCreateNode` and then `ToNodeKey` in three cases: an unnamed key, a named key with a normal name, and a named key with an empty name. The last one should give back HasName true with a null Name. They should also check that a stripped node's `Label` is the unqualified name and its `Description` is the qualified one. Finally, nodes whose `LanguageId` belongs to another service, or whose `NodeCategory` is not accepted, should be skipped by both `RelatedNodesCommand` and `CodeMapCommandBase`.